Clicking Copy on a results cluster such as "Energy statistics" in a new project fails with "Sequence contains no matching element". The user's copy should appear under Results in the navigation bar and open there, with its tables copied along with it. Users need to be able to customize clusters without the program failing.

When the framework items are initialized, the startup code builds a TableConfigurationContainer for the project version, registers it, and feeds its ProjectItems to frameworkItemFilter. It never builds the matching container for the project's cluster configurations. When the copy runs, the code probably looks up the framework item belonging to the new cluster configuration through a First-style query. That item was never created, so the query throws. The cause is in startup, not in the copy itself. So I'll create a ClusterConfigurationContainer from frameworkItemFilter.Items and projectChangedEvent, initialize it with the project version, register it, and pass its ProjectItems to the filter, just as the table container does. I'd rather follow that pattern than special-case the copy command or make it tolerate a missing item. The summary comment on InitializeFrameworkItems also needs to mention cluster configurations.

The test starts the demo, creates an empty project, opens Results › Energy statistics, and clicks the visible Copy item. It then checks four things. The version holds exactly one cluster configuration. Opening it by name gives a ModuleChildForm whose framework item's caption matches that name. The version's table configurations are non-empty, and every one points to the copy.